The property-type deconstruct component's SolveInstance is hard to read because its locals have generic names: structure1, structure2, structure3, goos1, ghString, ghBaseType and gH_PropertyType. Nothing in them says which tree holds the input types, which holds the output names and which holds the output base types. Sibling components are getting the same cleanup. Rename these locals after what they hold, so the tree-per-output flow can be read at a glance. Inputs, outputs, branch paths and null-skipping must behave exactly as they do now.

Today SolveInstance reads the input tree into structure1 and returns if that fails. It sets up structure2 for names and structure3 for base types, then calls CleanPropertyTypes. For each path it takes the branch as goos1 and builds ghString and ghBaseType from every non-null item: the API property type's Name and its PropertyBaseType. It appends the raw branch to CurrentUsedPropertyTypes and the two lists to the output trees at the same path. Finally it sets outputs 0, 1 and 2. The logic is fine. The only problem is that the numbered and type-based names hide which structure feeds which output.

I'll name the locals after their roles. structure1 becomes propertyTypeTree, structure2 becomes nameTree and structure3 becomes baseTypeTree. Per branch, goos1 becomes branchTypes, ghString becomes branchNames, ghBaseType becomes branchBaseTypes, and the loop variable becomes propertyType. These match the nameTree/baseTypeTree and branch-prefixed names used in the related components, so the same idea is spelled the same way everywhere. I considered also pulling the per-branch loop into a helper, but that changes structure and makes the rename harder to review. A pure rename keeps the change easy to check.

Behaviour has to stay exactly as it is. The null check still skips items, so a name or base-type branch can be shorter than its input branch. CurrentUsedPropertyTypes still receives the whole branch, including nulls, because it is appended from branchTypes and not from the filtered lists. Output order and indices stay the same. None of the renamed identifiers are fields or parameters, so no other code depends on them. I'll still search the file for stray uses of the old names, since a leftover would fail to compile rather than misbehave.

A test should feed a tree with several paths, including a null entry. It should then check four things: the names and base types come out at the same paths as their inputs, nulls are left out of outputs 1 and 2, output 0 matches CurrentUsedPropertyTypes, and a failed read of input 0 returns early without setting any outputs. If such a test exists, it should pass unchanged.